Several field definitions in the restore-options field lookup declare the wrong primitive type. restoreCredentialIds, collectMsgsDaysAfter and collectMsgsLargerThan are typed as ARRAY even though each holds integers. preserveLevel and stripLevel are marked signed although they are declared unsigned. truncateBodyToBytes is typed as a 32-bit unsigned value but is declared as a signed 64-bit integer. The serializer picks its encoding from these definitions, so values are written and read in the wrong form. Each entry should carry the type that its field is actually declared with. The list flag should stay exactly as each field defines it.

The lookup is a switch on field id. Each case returns an Fdef built from a name, a PrimitiveType, the id and, for some fields, extra flags. Most entries are BOOLEAN, ENUM or MESSAGE, and those are correct. The problem is a handful of numeric fields. Their type argument says something different from how the fields are declared. Because the encoder and decoder probably choose the wire form from this type, each mismatch changes how the value is laid out.

The ARRAY entries are the clearest case. restoreCredentialIds, collectMsgsDaysAfter and collectMsgsLargerThan all use ARRAY as their type, which mixes up "this is a list" with "this is an integer". List-ness already has its own carrier, the trailing true. restoreCredentialIds has that flag and stays a list. The two collectMsgs fields do not have it and are single values. The element type for all three should be the signed int_, and the list flag stays where it is. The comment above mediaAgents currently says the trailing flag appears on "MESSAGE and ARRAY fields". That stops being accurate once ARRAY is gone, so I'll reword it to say "list fields". The note above collectMsgsDaysAfter should refer to int_ as the shared type.

For the rest, I'm setting each field to its declared type: uint_ for preserveLevel and stripLevel, and longlong_ for truncateBodyToBytes. The code pulls me toward a shortcut. A neighbouring numeric entry looks similar, so it's tempting to copy its type or its argument list. Same-looking fields differ here in signedness, width and list flag. Another option is to add the list flag to the collectMsgs fields so they line up with restoreCredentialIds. That would be wrong for the same reason. I'll refresh the comment listing the numeric type names so it matches the spelling used in the entries.

The type names themselves are a mixed set. BOOLEAN, ENUM and MESSAGE sit next to uint_, int_ and longlong_, and the reason for the mix is unclear. I need to confirm that PrimitiveType really has uint_, int_ and longlong_, and that the serializer has a branch for each. Other definitions in the project use longlong_, ulong_ and wstring_, which suggests these members exist. Still, whatever the encoder does for an unhandled type needs a look before I rely on it.

Edge cases come from the format change. Data already stored with these ids used the old types. A collectMsgsLargerThan value written as an array may not decode as a single int_. truncateBodyToBytes moves to a wider, signed type, so its binary layout shifts. I need to check whether persisted or in-flight messages exist that would need a migration path. truncateBodyToBytes can now carry values beyond 32 bits. Declaring preserveLevel and stripLevel as uint_ means a negative value can no longer round-trip as intended, and callers that pass one probably need a look.

A test should look up each affected id and pin down three things: the name, the PrimitiveType and the presence or absence of the trailing flag. That covers preserveLevel and stripLevel as uint_, the three integer fields as int_ with the flag only on restoreCredentialIds, and truncateBodyToBytes as longlong_. Round-trip tests should cover several credential ids, a single collectMsgsDaysAfter value, and a truncateBodyToBytes value too large for 32 bits, and check that each decodes unchanged.